The reporting builders no longer compile. In this builder, `Point` has become ambiguous, the move period type is referenced by an enum member name that does not exist, and the zones from the report options no longer fit into a `List<MapZone>`. The report assembly needs to build again without changing what the reports produce.

Three errors stop this file from compiling.

- `Point` now resolves to more than one type, probably because another imported namespace brings in its own `Point`. The fix is to bind it explicitly to `System.Drawing.Point`, the same way the sibling builders and the base builder do it.
- The move branch uses `DetailedMovesPeriodType.Moves`. The enum member is `Move`, which is what the detailed moves builder already uses, so I rename the reference. Stop and Break stay as they are.
- `options.Zones` is probably no longer a `List<MapZone>`. Rather than casting, or changing the local to a wider type that the rest of the method may index or mutate, I copy it with `ToList()`.

The copy has two consequences. The local list no longer aliases the options collection, so any later edits stay local. And if `Zones` can be null, `ToList` throws where the old assignment did not; that still needs a look.

A test should check that move, stop and break periods still get the right type, and that zone splitting still gives the same rows as before.